The results screen's static holder keeps the four run statistics in fields named field1 through field4. A reader has to check which one feeds tags, throw-ups, pieces or unfinished. Elsewhere in the same class, a float parameter is also called "field", and there is a redundant float cast. Rename these values so each says what it holds, and keep the screen's output exactly as it is. This is part of a wider naming cleanup, so the code is easier to read and less error-prone.

Today WNetriumResultsStatic declares four static floats, field1 to field4. The results display formats them with "F0" into visual.tags, visual.throwups, visual.pieces and visual.unfinished. The mapping only lives in that assignment order, so anyone writing these values has to know that field2 means throw-ups. I will rename them to tags, throwups, pieces and unfinished, matching the visual labels they fill. Keeping the same names on both sides makes a mismatch visible at a glance. health already has a good name and keeps its 0–1 to percentage conversion.

Two more small things in the same class. Scoreboard(float field, ...) passes its argument on to AddScore, so I will call it value. Using "field" there is confusing, and more so once the static fields get real names. The score count-up does Mathf.Lerp(0f, (float)score, i/10f). The explicit cast adds nothing because C# converts the argument to float on its own, so I drop it and the result is unchanged. This fits the wider pass, which also renames vague locals in other scripts such as layerRef, pr, da and agreement.

Renaming public statics breaks every caller, and whatever fills field1 to field4 before the results screen opens probably lives in other scripts. I have to search the project for every WNetriumResultsStatic.fieldN and update each one. Missing one is a compile error, not a silent bug. A quick check should pin down that known tags, throwups, pieces and unfinished counts each show up in their own label, so the order was not swapped during the rename.